When an existing loan is opened, its installment schedule is read back from the installment table into the list, but the rows do not match the freshly generated schedule. Due dates show in whatever form the machine's locale gives, the installment number column stays empty, and the fee/cost part of the form is probably not refreshed for the loan. When the loan is saved again, those reloaded dates are not reliably written back as proper dates. A reloaded schedule should look and save exactly like a new one, so that editing a loan does not corrupt its installment dates.

Right now datarecord runs a select on trangsuran for the kodepinjaman, ordered by tanggalangsuran. It copies each row's four columns into itemcool with ToString and adds a ListViewItem to ListView1. The date therefore comes out as a DateTime's ToString, which depends on culture, and nothing fills a fifth slot for the installment number. itemcool is reused from somewhere else rather than sized here, so its length is not guaranteed to fit. On save, each row's date is passed through Strings.Format(SubItems[0].Text, "yyyy-MM-dd"). Because that is formatting a string and not a date, it does not reliably turn arbitrary text into yyyy-MM-dd, so a reloaded and saved loan can get bad @tanggalangsuran values.

My fix keeps the date in one canonical text form inside the list. In datarecord I make itemcool a fresh string[5], still copy the four query columns, and then overwrite slot 0 with the row's date formatted as yyyy-MM-dd from the DataTable value, which is still a real date at that point. Slot 4 gets the running number i + 1, which is correct because the query orders by tanggalangsuran. The save path can then pass SubItems[0].Text straight through. I prefer this to parsing the displayed text back into a date on save, since parsing would tie correctness to the locale again.

I also call isibiaya() at the start of datarecord so the cost side of the form is filled when a loan is loaded. I still need to check that isibiaya does not depend on state that datarecord sets later. The path that generates a new schedule must also put yyyy-MM-dd text in column 0, or saving a new loan will break now that nothing reformats the date. A test should load a loan under a non-ISO culture, confirm the dates read yyyy-MM-dd and the numbers run 1..n, then save and check that the stored dates are unchanged.